The command that exports the database install scripts for Oracle and SQL Server still asks for the old script set: a create script, a separate sequences script, an update script and an uninstall script. The database layer now organises its scripts differently, with table scripts and stored-procedure scripts that each have a create and a drop form. The export should write out that current set for each selected engine and owner, so that administrators who install or remove the schema by hand get scripts that match what the server itself runs.

Today the export routine builds one HsDatabase per selected engine, with the given owner, an empty connection string and the flag set to true. It then calls SaveScript four times, with ScriptTypes.Create, CreateSequences, Update and UnInstall. The script types have been reworked around stored procedures: the new connection class calls named procedures such as GetFile, WriteNewFile and ListFileLocation. The old script members no longer describe what the database needs, so this call site has to move to the new ScriptTypes members, Proc_Drop, Tab_Create, Proc_Create and Tab_Drop.

I keep the surrounding structure and only change which script types are requested. That covers the per-engine blocks, how the HsDatabase is built, the console header and the return value. I could have looped over every enum value, but I list the four explicitly in the order an installer would likely run them. Old procedures are dropped first, then tables are created, then procedures are created, with the table drop as the teardown. SaveScript probably derives the output name from the script type, so the order mostly affects console output and readability. Both the Oracle and SQLSERVER blocks must stay identical apart from the engine type and the console header. SaveScript itself and any other uses of the old enum members still need a look, so nothing else breaks when those members go away.

A test should check that, for each engine chosen, exactly these four script types are produced for the given owner, and that a run with both engines produces all eight.